Posting a routing step result for a customer repair receipt has no test coverage. That flow records the step's good quantity, uses up the customer's own gold, tags the lot with the gold details, and moves the receipt's step labels forward until the last step completes it. Because it touches stock, results and the receipt at once, a regression could easily go unnoticed. I want a test that pins this behaviour end to end, including the last-step case and the case where no lot is at the step. The shared lab setup should also give each step code the warehouse it needs.

The lab fixture builds one item for the route and four M0081 step codes ("10" Cast, "20" Trim, "30" Polish, "40" Pack). It creates them deliberately out of order. Each code gets the route in CodeAttr01, the step number in CodeAttr02, the step value in CodeAttr08 and "true" in CodeAttr12. Nothing sets CodeAttr07. The item is created with WhCode "WH-IN". My reading is that CodeAttr07 holds the warehouse a step's output lands in. If so, posting a step result through the fixture would probably have nowhere to put the lot. The first change, then, is to set CodeAttr07 to "WH-IN" on every step code in the fixture, not in one test only. Any other test that goes through a step would want the same warehouse, so it belongs in the shared setup. I still need to check that the existing tests in this file are unaffected.

The test I want drives BgDataManager.CreateProductReceiptResult directly. I register a receipt for quantity 1 and take its single detail lot. I create a GOLD item in "WH-GOLD" with a 10-unit lot belonging to customer "C001". Then I set the receipt lot's DeAttr04 to 1.5, its GoldType to the gold item and its Qty_DeAttr02 to 0.3. I post against the first step, passing the lot list, true and customer "C001". Steps come from lab.Steps, so index 0 is the "10" step only if they are sorted by step number. The out-of-order creation makes the test sensitive to that ordering, which I want.

The assertions cover each side effect. There should be exactly one ProductRouteResultMaster for the step's ProdID, with GoodQty 1. The step's ProdOrderLeftQty should drop to 0. The customer's gold lot should go from 10 to 8.5, so the 1.5 in DeAttr04 is consumed from the gold lot that matches the customer. The lot should carry one "GOLD" tag whose value joins, with semicolons, the step value, the gold item code, the step's UseGold and ConsumeGold, and 0.3. I read UseGold and ConsumeGold off the step instead of hard-coding them, because I don't want the test to claim how they are computed. The stored receipt should then show IrmAttr02/03/04 as "Trim", "Polish", "Pack", probably the following steps, with CompleteQty still 0.

Two edge cases matter at the last step. Passing index 3 (Pack) with an empty lot list should return false and post nothing, because no lot sits at that step yet. After I set the lot's Attr02 to the "-40" step and persist it, the same call should return true. The receipt's step labels should clear to empty strings, and CompleteQty should become 1, meaning the receipt is finished. That covers both the "nothing here" branch and the completion branch.

I considered a separate fixture for this scenario. The existing lab already creates receipts, steps and lots in the right shape, though. Extending its step codes with a warehouse is smaller and keeps every test on the same routing.

No production code changes here. If the assertions fail, the failure shows where the posting logic differs from what the receipt flow needs. The gold tag format and the label advancement are the likeliest places for that.